On the summary tabs of the maintenance search, the brand and model boxes are off, yet any text left in them from the detail tab is still sent as a filter. The summary data has no brand or model columns, so those searches can fail or return wrong results. Brand and model filters should apply only on the detail view.

The query builder adds the `Cp` and `CxName` Like conditions unconditionally, next to `Gh`, `Ch`, `XlGz` and `XlBz`. Only conditions such as `xmsflx` and `XmType` sit inside the branch that, judging by what it holds, builds the detail query. Brand and model are columns of the detail view only. Their boxes are disabled on the summary tabs, but a disabled box still keeps its text. So a value typed on the detail tab still reaches the summary query and names a column that view probably lacks. Clearing the boxes on tab switch is one alternative, but it would throw away the user's input. Guarding each condition separately would repeat the check that the branch already makes.

I will move both conditions into that existing branch so that they are added only alongside the detail conditions. On the detail tab nothing changes. Blank boxes probably add no condition, which is worth confirming in `AddCondition`. I still need to check whether the summary views expose these columns under some other name, and whether the code that toggles the boxes changes with this. A test should fill `txtCp` and `txtCxName`, switch to a summary tab, and assert that neither clause appears. It should also assert that both clauses do appear on the detail tab.